SDSupply and SPTurnover open their own record by ID (ID defaulting to 1) through the connection's parent, using the object's type name. At the moment that name is not reliably taken from what the object reports as its type. These steps need to open the right object so the commands can be run from the host and the tests.

In SDSupply, when no document is passed in, the code builds the filter "ID=" plus the ID parameter (default "1"). It then calls mSAFConnect.Parent.InitObject with Me.SAFType and a Dynaset recordset, and stores the result as DocObj in the params. SPTurnover does the same thing with a SAFStatic recordset and then runs FillCodes. In SPTurnover the type name comes from a bare SAFType, and in SDSupply from Me.SAFType. The class actually implements the interface's SAFType through the member ISAFObject_SAFType. So the bare name probably does not resolve to the implementation that returns "SDSupply" or "SPTurnover", which is the value the structure test expects from obj.SAFType.

I am calling ISAFObject_SAFType directly instead of hardcoding the class name. That keeps one source of truth for the type. Casting Me to the interface would also work, but it is noisier. I still need to check whether any of the other business objects use a bare SAFType in a similar InitObject call. A test should run each command with a known ID and check that the object it opens, DocObj for SDSupply and ReturnID for SPTurnover, is that record of the same type.